When a command such as "tap" triggers a game object's handler and that handler throws, the exception escapes the command processing and halts the run. Unity itself logs handler exceptions and keeps going. Commands should behave the same way, so that one faulty handler does not stop the rest of the session.

Today the "tap" case in the command dispatcher calls Tap with the joined remaining words, with nothing around it. So any exception from the tapped object's handler propagates out of command processing. Further down, the code that invokes a component method via reflection calls method.Invoke(component, values) directly. A throwing handler there surfaces as a TargetInvocationException, which is both unhandled and wraps the real error. Unity's event system logs such exceptions and carries on, so I'll mirror that rather than let one handler abort everything.

At the reflective call, I'll catch TargetInvocationException and log its InnerException, or the wrapper if that is null. Then I'll return, so no coroutine is started from a missing result. Around Tap I'll catch Exception broadly, since tapping can fail in ways other than reflection. Both paths use UnityEngine.Debug.LogException. A test should confirm that a throwing handler gets logged and that later commands still run.